In battle mode, when two clients connect within the same physics step, only one tank gets created, so one player has no tank and cannot play. Every client that connects, even at the same moment, should get its own tank and be able to control it.

Today BattleController's FixedUpdate reads GameManager's connecting-client value and, if it is non-negative, resets it to -1, instantiates one tank under the network controller and assigns it that client number. The value is a single slot. If two clients connect before the next FixedUpdate, the second probably overwrites the first, so the step sees only the higher number and builds one tank. Clients are numbered from 0, and tanks are children of the network controller, so the child count already tells me how many clients have a tank. I will loop from childCount up to and including clientNo, creating and assigning a tank for each missing number. I will not turn the slot into a queue, because that would mean changing GameManager too. With one client per step the loop still runs once, the same as now.

The comment needs updating to say that the numbering starts at 0 and that clients connecting in one step share the one value. The INIT naming that follows still targets only the newest tank, which is probably fine because clients name themselves one at a time, but it still needs a look. The test starts a battle, connects two clients at once and waits for the connecting value to read 1. It then steps once and checks that the network controller has two children. After Begin, each client should see its own tank: A1 facing R for the first and B1 facing L for the second. The second client should read its line after the first one sends.